When a queued Purchase Return delete is rejected by the backend with a 400 validation error or a 409 version conflict, the local record stays hidden even though the server never deleted it. The record should become visible again when the item goes to review, so users can see and fix it.

Right now the push loop in PurchaseReturnPushService handles BadRequest and Conflict the same way. It calls MarkNeedsReviewAsync with the backend error, or with a fallback message, then counts a review and continues to the next queue item. For a Delete operation, the local record was probably hidden when the delete was queued. On a rejection nothing undoes that, so the record is still in the database and in the review queue, but the user can no longer see it. The fix is to call RestoreDeleteVisibilityAsync(db, payload.LocalId) in both branches when queue.OperationType is "Delete", before marking the item for review.

I'm reusing the existing restore helper rather than writing the unhide inline. I still need to check what it actually resets and whether it tolerates a missing local row. Other failure codes escape through EnsureSuccessStatusCode, and how those paths treat visibility still needs a look. Tests should cover a Delete answered with 400 and with 409. In both, the record should be visible again and the queue item marked for review. Non-delete operations should be unaffected.